The journal's Quests screen is empty. Opening the journal from its HUD button clears the tree list instead of showing the quests the player has picked up. Players need to see their loaded quests listed by title there, and an end-to-end test should confirm it.

The journal loads its tree list by screen. Notes, Tutorials and Biography each get a content page. The default branch, which the Quests screen probably falls into, just calls TreeList.RootItem.Clear(), so nothing appears. I could add a separate Quests case, but a default that shows quests makes the journal's opening screen useful. So the default branch should load a quests page instead. Its children come from QuestManager.Instance.GetLoadedQuestList(). Quest needs to implement ITreeListContent, and its display name should be GetQuestTitle(), so the row reads as the quest's title. The page's own display name is empty, like a root.

In the existing conversation test, the quest is already completed and its title is asserted. Right after that, I toggle the journal through UISingletonHudWindow<UIJournalManager>.Instance.Toggle(), the same way the HUD button does. The test then checks that the root's children's Text is exactly the single title "A Word with a Stranger", and finally hides the window so later assertions are unaffected. The test also pins down that completed quests still appear.